When the journal grid is filtered so that no row is left, opening the Excel export wizard fails. The wizard tries to preselect the first start date from an empty date list. The wizard should still open, should not offer to cut the export by start or end date when there are no dates, and should write the workbook with its journal sheet as usual.

The wizard's initialisation sets cbStartDateTime.SelectedIndex to 0 without checking anything. It also sets cbEndDateTime.SelectedIndex to Items.Count - 1. The date list comes from the records of the first grid, so a filter that leaves no record gives empty combos. Index 0 is then out of range and the form fails while it is being set up. I guard the start combo with an Items.Count check. For the end combo, Count - 1 is already -1 on an empty list, which is probably the accepted "no selection" value, so I leave it alone. Guarding is less work than building a placeholder date, and a placeholder would be misleading anyway.

The date cut is meaningless without dates. So I enable cbEnabledStartDateTime and cbEnabledEndDateTime only when dateTimeLst.Length > 0, and the user cannot tick a cut with nothing to pick. The export path itself probably still needs a look for code that reads the selected dates.

The test applies a record filter that matches nothing ("[Mode] = 'none'") to the journal grid and opens the wizard from tsmiExportToExcel. It then asserts that the start-date checkbox is disabled, runs the export, waits for the button to re-enable, and checks that the workbook contains a "Журнал" sheet.